The startup intro script that plays the studio video, the Cartoon Network clip and the fake "watch" ad is hard to read and maintain. Every fade of the black overlay wraps the sprite in an explicit base-sprite cast. Locals carry meaningless names like `vector2`, `num` and `obj`. Several tween and UI page calls spell out arguments that just repeat their defaults. I want this script, and the similar UI call sites around the project, cleaned up so the intent reads plainly. The intro timing, fades, video quad sizing and close-button behaviour must stay exactly as they are.

The script works, but it reads badly. `FadeBlack` is set transparent at start and faded in `ShowCNIntro`, `OnVideoStarted`, the step that shows the fake ad, and `HideWatchPPG`. Each getter and setter casts `FadeBlack` to `tk2dBaseSprite` before touching `color`. The field is probably declared as a tk2d sprite type that derives from `tk2dBaseSprite`, so the cast is an upcast that adds nothing. Before I drop it I need to confirm two things. The field's declared type must expose `color`, and no derived type may hide `color` with a `new` member. If one did, the cast would pick a different member than plain access, and removing it would change which setter runs.

The local names hide what the code means. In the camera setup, `vector2` first holds the screen size in pixels and then holds the final quad scale. `num` is the ratio of the screen aspect to 16:9. The comment already explains that with the 2400x1080 example, but the variable name does not. I'll call them `size` and `aspectScale`. Reusing `size` for the scale afterwards is a little loose. Still, it keeps the structure and stays true to what the value is, a size for the quad. In `GetStopwatch`, `num` is the previous stop time, so `previousStop` fits. The `ShowCNIntro` parameter `obj` is the GAF clip that triggers the handoff, so I'll rename it `clip`. It is a delegate target, so the rename doesn't affect whoever subscribes it.

Then there are the calls that spell out their defaults: `DOMoveY(xToCloseY, 0.2f, snapping: false)` and `UI.GetPage("black", true).Show(false, false)`. DOTween's snapping parameter defaults to false, so leaving it off doesn't change the tween. The `Show(false, false)` change depends on the project's `UIPage.Show` signature. I need to check that both optional parameters default to false before shortening it. The same goes for `Hide(true, false)` becoming `Hide(true)`, which only holds if the second parameter defaults to false.

I'd rather fix this consistently than only in this script. The same patterns appear in other files: `Show(false, false)` and `Hide(true, false)` in the time-travel cutscene, `DOLocalMove(..., false)` in the flash-sale reveal, `Hide(true, false)` in `TransitionGAF`, and `UnSelect(instant: false)` in the click-and-drag button. Cryptic locals like `camMedTraRef`, `vec`, `spd`, `ao` and `rs` also show up there. I'll apply the same treatment everywhere. For `UnSelect`, the `instant` parameter also needs to default to false. Leaving half the call sites explicit would just invite the next reader to wonder whether the difference matters.

A few places need care. The lambda getters and setters passed to `DOTween.To` must still read and write the same property. Otherwise the fades would target nothing. The close button must still be animated only by `DOMoveY` and still call `CanGoOn` when it finishes, because taps are ignored until then. The `1.77777779f` constant and the 1920 and 1080 multipliers stay untouched. So do all the delays: 4.8 s, 0.1 s, 0.4 s and 0.66 s. The debug log text stays the same, and the stopwatch arithmetic stays the same.

Since behaviour shouldn't move, a test should lock in observable outputs rather than structure. On a 2400x1080 camera, the video quad scale should come out at 2400x1350. `FadeBlack` should start transparent and end opaque when `OnFinish` runs. The close button should only accept taps after its tween completes. For the UI pages, showing "black" and the cutscene page should behave as before, with no accidental instant transition. That is the risk if any default turns out not to be false.